The helper methods in the message-dialog class have names that say nothing about what they show. PromptForAltText actually reports that there is nothing to number. ConfirmTextOverride reports that the view is not a floor plan. ShowLaunchDialog opens the general-numbering help. Anyone reading a command or a form has to look up each message ID to learn which dialog appears. The methods should be named after the situation or help topic they present, so that callers in the door, room and general numbering commands and forms read clearly. The dialog behaviour itself must stay exactly as it is.

Most of the static methods in this class wrap AskCancel or ShowLinkDialog with a fixed set of text IDs; ShowDetailDialog builds its own TaskDialog. The names don't match what those IDs mean at the call sites. The door and room commands call ConfirmTextOverride right after checking that the view type is "FloorPlan", and the comment next to it says it shows the "must be in Floor Plan" error. PromptForAltText runs when the view has no doors or rooms. The general command calls PromptForNewText for 3D views or views with no level. The help buttons call ShowOpenLinkDialog, ShowFormDialog and ShowLaunchDialog, and the website link calls ShowProcessLinkDialog. I'll rename each method for its purpose: ShowNotFloorPlanDialog, ShowNothingToNumberDialog, ShowViewNotValidDialog, ShowNoElementsDialog, ShowAssignToRoomsDialog, ShowDoorNumberHelpDialog, ShowRoomNumberHelpDialog, ShowWebSiteDialog and ShowGeneralNumberHelpDialog.

I'm only renaming, not restructuring. The bodies, text IDs, ref parameters and return types all stay as they are, so behaviour can't drift. ShowRoomNumberHelpDialog keeps its Form parameter even though the body doesn't appear to use it, because the room form passes this. While I'm updating the callers, I'll also drop the unused TaskDialog locals that hold the return values. The link methods still return TaskDialog, so any other caller that uses the result keeps working.

Every call site has to change with the class: the door and room commands, the general command, and the door, room and general forms. I should search the whole project for the old names, since other callers probably exist. The general form's button handler renames (btnRename to btnRenumber, btnCancel to btnOK) also need the designer wiring checked. There's little logic to test. A build confirms that no old name is still referenced, and a quick check should confirm that each command still shows the same dialog text for the same condition.